The temp-table manager dialog can't be driven from automated UI tests. Its table list, script box and buttons have no names, so a test cannot find them with Controls.Find the way it finds the explorer tree or the job grid. We want a UI test that adds a temp table in the manager, reopens it and checks the table is still listed. The dialog's controls need stable, predictable names for that.

Right now the manager builds its controls in code. FTables is a ListBox and FScript is a multiline TextBox, and AddButton creates each Button from just its caption and click handler. None of them get a Name, and Controls.Find keys on Name. The workspace test I'm writing looks up "trlNav" and "grdScanJobs" that way, so it has no handle on this dialog. I'll name the list "lstTempTables" and the script "txtScript". I could have found controls by type or by caption text, but the dialog has several buttons, and caption matching is fragile. Names also keep the lookup the same as in the other workspace tests.

For the buttons I'll take the name from the caption inside AddButton: "btn" plus aText with the spaces removed. Every button then gets a name without touching each caller, and "Add" and "New" become btnAdd and btnNew. The catch is that two buttons with the same caption would share a name and make Single() throw. The current captions probably differ, but that still needs a check. The test should set txtScript to a CREATE TABLE #t1 statement, click btnAdd, and wait until #t1 is listed and btnNew is enabled again. It should then check that reopening the manager still lists #t1.